Resource loading misbehaves in three cases. A download that is already under way can be reset to the initial step when the asset list is enqueued. An empty local list asks for a fetch but leaves the update state stale. An info entry with an out-of-range category causes an index failure. Loading should continue cleanly in all three cases.

Right after enqueueing `Define.ResourcesAssetList`, the method sets `m_Step` to `EStep.INIT` unconditionally. If the step has already moved to `EStep.DOWNLOAD_START` by then, for example because the load or callback path advanced it, this assignment throws the state machine back to the start. I only want to reset when we are not already downloading, so I guard the assignment rather than reorder the enqueue, because the callback timing probably depends on that order. The update check returns true when `m_InfoList` is empty, but it does not record that in `m_bUpdate`. Anything that reads the flag later would disagree, so I set the flag before returning.

In `addResourceInfo`, `info.GetCategory()` indexes `aResourceInfo` with no bounds check. I skip entries whose category is at least the array length instead of throwing. I still need to check whether negative categories are possible. Tests should cover a `DOWNLOAD_START` step surviving the enqueue, an empty list setting the flag, and an oversized category being ignored.